ColumnAssignment.ToString formats nullable columns wrongly when they hold a value. A DayOfWeek? set to Tuesday or a bool? set to false should render exactly like the non-nullable case, as "\"Day\" = 2" and "\"IsActive\" = 0", so the generated SQL matches the column type.

Today ToString takes valueType straight from typeof(TColumnType) and checks typeof(TColumnType).IsEnum. For Nullable<DayOfWeek> or Nullable<bool>, typeof gives the Nullable<> wrapper, so IsEnum is false and the boolean check probably misses as well. A non-null nullable enum or bool therefore falls through to some generic formatting path rather than becoming its numeric or 0/1 literal. The fix is to unwrap with Nullable.GetUnderlyingType, falling back to the type itself, and to use that resolved valueType everywhere, including the IsEnum test. Special-casing each nullable type would only repeat the existing branches.

Null handling should stay the same. An underlying value type still reports IsValueType true, so the null check must still rely on IsNullable(Value). I want tests to pin down DayOfWeek? Tuesday giving "\"Day\" = 2" and bool? false giving "\"IsActive\" = 0". The existing null and non-nullable assertions guard against regressions.